Splitting text at a separator goes wrong when the regex match is longer than the separator string: the leftover characters stay at the front of the next piece, so sentences come out as " Now" instead of "Now". With no match at all, type 1 returns the trimmed text twice. Building the final document can hang forever when the queue index names a key that has no entry. A document Word cannot open fails later with an unclear error, or loses its queue. I want clean pieces, a queue that always drains, and a clear IOException for documents that cannot be opened.

In the split loop, `lastIndex` moves to `res + sep.Length` after each match, and the tail after the loop starts at `res + sep.Length`. The comment admits this: a match longer than `sep` leaves its extra characters at the head of the next piece. For types 2 to 4 `sep` is forced to "k", one character, while the regex probably matches punctuation plus following whitespace. That is how " Now" gets its leading space. I set `lastIndex = res + m.Length` before `m.NextMatch()`, while `m` still holds the current match, and the tail then starts at `lastIndex`. Now the end of the whole match drives the split, and `sep.Length` no longer affects the cut. With no match, the branch for type 1 adds `text.Trim()` a second time, so one input yields two entries. I drop that extra add. The same split exists in the TXT helper, and both copies need to behave the same way.

The queue pop only calls `TDocQueue.RemoveAt(0)` when `SL_DocQueue` has that key. An orphaned index entry therefore stays at the head for good, and the loop that runs `while (TDocQueue.Count > 0)` never ends. I could prune the index against the list when loading, but the simplest fix is to drop the head on every pop. An orphan then returns "" once, and the loop already skips empty results. Each pass now shrinks the queue, so the loop always ends.

There are two related problems in the consumer loops. When `Doc_Update` throws, `catch { }` leaves `xToMain` holding the value from the previous pass. That stale result could be recorded as the update for the current entry. I reset it to "" in the catch. In `SaveQueueDoc`, `TDocQueue` is serialized before `Lock_Index_Para()` is taken, so a concurrent pop can change the list while it is being written. I move the lock ahead of the serialization.

`Doc_Open` can return null, and the callers then dereference it right away. In the read-in path and in the place that opens `FILENAME2` visibly, I close Word with `Word_Close(oWord, false)` and throw an `IOException` that names the file. Closing first keeps a hidden Word process from being left running. I still need to check that callers up the stack expect an exception here rather than an empty result. In the final-document loop I guard on `oDoc != null`. If Word cannot open the file, the loop does not pop anything, and the queue is saved again afterwards, so a later run can still apply it.

The two `Find.Execute` calls pass a wrap value of 1, and I change it to 2. My intent is to stop the search from silently continuing from the document start and matching text that has already been replaced. I want to confirm that value against Word's wrap enumeration before I rely on it.

Tests should pin down several things. Sentence splitting should give "Now" with no leading space. A queue whose index holds "gone" before a real key should let `CreateFinDoc` finish within a timeout and write the translated text. `WordDoc_ReadIn` on a missing file should throw `IOException`. `CreateFinDoc` on a document that has been moved away should keep its queue, and running it again after the file is restored should apply the translation.